When the beam–gusset weld sizing finds no passing size, the joint parameter is restored to the original weld thickness, but the rebuilt report chapter and the recorded weld-thickness entry still use the last size that was tried. Failed checks should report and record the restored size so the output matches the joint. Separately, the column contour length should start from the gusset length at the column, not zero.

In the sizing loop, dWeldSize takes each candidate thickness. On failure (status not eJointStatus_OK) the code resets "BeamGussetWeldTh" and fillerData.dBeamGussetWeldTh to dOldWeldSize, then rebuilds reportCurrent. dWeldSize still holds the last failed candidate, though. The comments say the rebuild and the m_WeldsThickness entry (added when nTorsorsIndex is 0) both use dWeldSize. So the report and the recorded thickness disagree with the joint. The simplest fix is to set dWeldSize to dOldWeldSize inside that failure branch. Everything downstream then uses the restored value, and I avoid touching each consumer. The two comments need updating to match. I will also start columnContourLength at m_dGussetLengthAtColumn rather than 0, because the zero start probably under-states the contour when the loop leaves it unchanged.

A test should force an all-fail case and check two things: the recorded weld thickness equals the original thickness, and the report's thickness value equals it too.